Wall reports give wrong results in several places. Members whose notch lists hold repeated notches can be grouped as identical when they are not. Interval-priced strip bracing shows a group price that is far off from the unit cost reported beside it. Sheathing grouping can drop entries when no grouping condition applies. The sheet counts for loose sheathing also disagree with the square footage they come from. I want identical-member detection, strip brace prices, sheathing grouping and sheet counts to be correct and consistent, because these numbers feed material lists and cost reports.

Start with member comparison. When notch counts match, the loop walks the new member's working list and looks for an equivalent in `notchedMember.NotchInfo`. It removes matched entries only from the new member's copy. So one stored notch can satisfy several new notches: two identical new notches both match the same stored one, even if the stored member has a different second notch. I will take a working copy of the stored notches too and remove each matched notch from it, so matching is one-to-one. The stored member's own list still stays untouched, which is why I copy it and don't mutate it. A test should compare a member with two equal notches against one whose two notches differ, and expect them not to be judged identical.

In interval pricing, `unitCost` is `ItemCost / Units.TolInchToInternal`, but `result` multiplies the strip length by the raw `ItemCost`. The group price therefore disagrees with the unit cost beside it by that factor. `totalCost` is computed as quantity times `result`, so it is off by the same factor. Dividing `result` by the same conversion makes all three agree. A test should check that `result` equals strip length times the reported unit cost.

In the sheathing grouping, the `!flag2` branch assigns a fresh dictionary to `dictionary2` before adding "<None>". This probably throws away an instance set up earlier in the method. I will drop that reassignment, after confirming that `dictionary2` is always non-null at that point. For sheet counts, the comment says both the total and the single sheet use report-unit areas so the units cancel. `sqFootage` is probably produced through `ConvertDistanceToReportInternal`, while the single sheet uses the area conversion. I still need to verify where `sqFootage` comes from. If so, I will switch the sheet area to the distance conversion and test that a total equal to one sheet gives one sheet.